Jim's walking speed can be tuned through the public speed field, but the tuned value is lost after the first dash. Once the dash ends, Jim drops back to a fixed 0.35 no matter what was set. The configured walking speed should come back after every dash.

There are two places in Jim where the dash finishes: when dashDuration reaches zero or below, the code clears isSliding and assigns speed the literal 0.35f. That literal matches the field's default initializer, so nothing looks wrong until someone changes speed in the Inspector. After the first dash, the Inspector value is overwritten for the rest of play. I'll add a private walkSpeed, fill it from speed in Start right after patienceCur is set, and restore from walkSpeed in both places.

Reading the value once at Start is simpler than a separate serialized base-speed field, and it keeps the Inspector as it is. The catch is that changing speed at runtime, outside a dash, is reverted the next time a dash ends. I'm accepting that here. Other code that sets speed still needs a look. A play-mode test should set speed to something other than 0.35, trigger a dash, and check that speed equals the set value once dashDuration reaches zero or below.